The XML object dump fails or writes wrong output on ordinary objects. A generic class gives an invalid root element name. An auto-property's backing field gives an invalid child element name. A field typed as plain object crashes the dump. A two-dimensional array field throws. The strings in a string array are not written as their text. A second value equal to one already written, such as two equal DateTimes or a repeated string, comes out empty. Array text containing markup characters is not escaped. Any such class should dump cleanly, with every value written.

Today the dump records each visited object in a static Hashtable built with default equality. That means Equals and GetHashCode decide whether something was "already written". This is wrong for value-like data. Two boxed DateTimes with the same value, or two equal strings in an array, look identical to the table, so the second one is skipped and its element stays empty. The table is meant to catch cycles and repeated references, so it should compare identity. I'll give the Hashtable an IEqualityComparer whose Equals uses ReferenceEquals and whose GetHashCode uses RuntimeHelpers.GetHashCode. Separate boxes and separate string instances are then each written, and a true self-reference is still caught.

Element names come straight from reflection. The root uses obj.GetType().FullName, which for a generic type contains characters that are not legal in an XML name, so CreateNode fails. Field elements use f.Name, and a compiler-generated backing field like "<Value>k__BackingField" is just as illegal. I'll pass both through XmlConvert.EncodeLocalName rather than strip or replace characters by hand. Encoding can be reversed with XmlConvert.DecodeName, so a reader can still recover the real type or field name. The per-element array children are built from tempNode.Name plus "_" and an index, so they inherit the encoded name and stay valid.

Two crashes come from assumptions about the object being dumped. First, the field collection reads objType.BaseType.GetFields. For a field holding a bare new object(), the type is System.Object, BaseType is null, and that throws. I'll treat a null base as an empty field set instead of special-casing System.Object elsewhere. The member still gets its element and Type attribute. Second, the array-of-objects path calls a.GetValue(i), which only works for rank-one arrays. A nested loop per rank would work, but enumerating the array with Cast<object>() gives the elements in row-major order for any rank with less code, and the index then matches the flat Length already written as an attribute. That needs System.Linq in scope, which I still need to check in the usings.

Strings reach the recursive method as ordinary non-primitive objects, for example as elements of a string array. They then fall into the reflection path instead of producing their text. I'll add an early check: if the object is a String, set InnerText and return. This sits after the existing early exits and before the visited-table logic, so repeated strings are never suppressed.

The comma-separated array branch builds its content with InnerXml, so every value is parsed as markup. A value containing a less-than sign or an ampersand would throw or be misread. Switching those reads and writes to InnerText escapes the values, and the trailing-comma trim keeps working the same way. I'll update the comments that mention InnerXml and the one that still says the other array branch handles only one-dimensional arrays.

The test should dump a generic class with an auto-property, a plain object field, two equal DateTimes, a 2×2 int grid and a string array holding the same word twice. It should check that the decoded root name equals the type's FullName and that the encoded backing-field element holds the value. It should check that the object field has Type "Object", that End is non-empty and matches Start, and that the grid's fourth element in row-major order is 4. Both string elements should read "mud".